On the selection display items page, in 設計評価 mode, unticking the 外張り断熱 boxes (充填, 繊維系, プラスチック系) or the 床:大引間 box should clear the measurement values that belong to that item. Today it probably does nothing: the values stay in the document after the box is unticked. They then remain saved and may reach output for an item the user has switched off. Unticking any of these four boxes should clear that item's whole measurement range every time, the same way in every place the page is used.

The page has four CheckedChanged routines: _dwelling8_1_CheckedChanged, _dwelling8_2_CheckedChanged, _dwelling8_3_CheckedChanged and _dwelling9_2_CheckedChanged. Each one does the same thing. When the operation mode is 設計評価 and the sender CheckBox is unchecked, it loops over DocumentMeasurementKeys from 等級8_1 to 80103 (or 8_2 to 80203, 8_3 to 80303, 9_2 to 90203) inclusive and calls _document.Mearsurement.SetValue with an empty string. None of the four has a Handles clause, and their own comments say so: they run only if something attaches them with AddHandler.

That is the likely cause of the stale values. I need to search the project for AddHandler calls that name these routines. I expect to find none, in which case the routines are dead code and unticking never clears anything. If some code path does attach them, the behaviour would depend on whether that path ran, which is worse. Either way, the routines should be tied to their controls by the declaration itself, not by wiring that can be missed.

I will add Handles _dwelling8_1.CheckedChanged, and the matching clause for the other three, to the signatures. This relies on the four controls being WithEvents fields, which is the usual form for designer-generated controls, but I will confirm it compiles. I prefer this to adding AddHandler calls in the constructor. It keeps the link next to the handler and cannot be skipped by another constructor overload. Since the handler is now tied to its own CheckBox, the DirectCast of sender to CheckBox is always valid. The comments that warn "only when attached" no longer apply, so I will cut them down to describing the cleared range.

There are some edge cases to check. If an AddHandler for any of these does exist, Handles plus AddHandler would run the routine twice per change. Clearing to "" is idempotent, so this is harmless, but I would remove the AddHandler to keep things clear. More important is that CheckedChanged also fires when code sets Checked, for example while the page refreshes from the document. If a refresh sets one of these boxes to False in 設計評価 mode, the routine now clears that range during loading. That is probably fine if an unticked box always means an empty range. But I need to look at how this page refreshes, and whether it has a resetting guard like the _pageResetting flag used in other work pages. If it does, the handlers should respect it. The mode check stays as it is, so in other modes unticking still leaves values alone. Ticking a box never clears anything.

Other handlers on the page may share the same pattern. The 等級8 routines here are next to other dwelling items, and there is a gap in the routines between 8_3 and 9_2. I will scan the rest of the class for CheckedChanged routines without Handles and treat them the same way if they are meant to be live. I will not change the key ranges. Each loop's upper bound stays the CType literal it already has.

A test should load a document with values in, say, 等級8_1 through 80103, and set the mode to 設計評価. It should untick _dwelling8_1 and assert that every key in that inclusive range reads "" and that keys just outside the range are untouched. It should repeat this for the other three boxes with their ranges. It should also check that, in a mode other than 設計評価, unticking leaves the values in place, and that ticking never clears them. It should also cover a page refresh with the box already unticked, to confirm that loading does not wipe data it should keep.